When several IDs are piped into the Set/Remove cmdlets that read their result back, such as Set-SFAccount, Set-SFVolumeAccessGroup, Remove-SFInitiatorFromVolumeAccessGroup, Remove-SFVolumeFromVolumeAccessGroup and Set-SFLunAssignment, every object is modified but only the last one is returned. Users expect to get back the updated state of every object they piped in, so they can chain or inspect the results.

Each of these cmdlets sends its modify request per record in ProcessRecord. The read-back runs once in EndProcessing, where it builds a Get-SFAccount or Get-SFVolumeAccessGroup command from the bound parameter or field. By that point the parameter only holds the last value bound from the pipeline, so piping 1,2 returns only object 2. I want to keep the single read-back in EndProcessing rather than move the query into ProcessRecord, because one query is cheaper than one per record. So each cmdlet should keep a list of the IDs it has processed, add to it right after SendRequest succeeds, and pass the whole list to the Get- command. That probably relies on the Get- cmdlets taking an array for their ID parameter. If no record was processed, for example when ShouldProcess declines, EndProcessing should return early instead of querying with an empty list, which might otherwise list everything. While I'm there, the pipeline should be disposed after Invoke. Set-SFLunAssignment needs the same treatment and still needs a look.

For tests, a theory over each cmdlet pipes 1,2 and checks that the joined IDs come back as "1,2". In the existing test, I'm also pinning that a piped Test-SFLdapAuthentication without Password reports the missing mandatory parameter.